Several names in the block-spawning and hero-positioning script say nothing about what they hold. `dis1` and `dis2` are the hero's offsets from a block for the left and right sides. `oreRate1` holds the ore type weights. `valueMultiple1` is the multiplier saved until a delayed destruction runs. `DestroyBlock1` is the delayed routine that destroys the hit block and any following blocks already at zero hp. The numbered suffixes suggest copies or variants that do not exist, which makes the combo and positioning code hard to follow. Please give them descriptive names. Gameplay must not change at all.

This script places the hero next to blocks and destroys blocks as they are hit. When `IsLeft` is true, the hero position is the target's `NewPos` plus `dis1`; otherwise it is plus `dis2`. That same branch appears in the setup code that ends in `Player.SetPos` and twice in the jump code, once for the boss block and once for `lstBlock[index]`. `GetTypeBlock` walks `oreRate1`, a table of five relative weights, to choose an ore type. When the current block's `Hp` drops to zero, the hit handler does three things: it sets `IsDelay`, copies `valueMultiple` into `valueMultiple1`, and schedules `DestroyBlock1` 0.1 s later. That routine destroys the current block, destroys up to `valueMultiple1 - 1` more blocks while they are already at zero hp, and then resets the stored value to 0.

Nothing is broken. The difficulty is that the numeric suffixes read like "first of several". `valueMultiple1` is hard to tell apart from `valueMultiple`, and `DestroyBlock1` sits right beside `DestroyBlock`, so a reader can easily confuse the two. I will name the values by meaning. The offsets become `heroOffsetLeft` and `heroOffsetRight`, which matches the `IsLeft` branch that picks them. The weights become `oreTypeRate`. The stashed multiplier becomes `pendingMultiple`, because it only lives between the hit and the delayed call. The routine becomes `DestroyHitBlocks`.

The hidden risk is the routine's name. It is referenced only through strings, in `Invoke("DestroyBlock1", 0.1f)` in the hit path and `CancelInvoke("DestroyBlock1")` in `ReturnGame`. The compiler will not flag a stale string, so a missed one would fail silently. If the `Invoke` string is wrong, the delayed destruction never runs and `IsDelay` is never cleared. If the `CancelInvoke` string is wrong, a pending destruction could fire after the game resets. I will change both literals together with the method name. I could switch to `nameof`, but I am keeping the existing string style so this stays a pure rename. `CancelInvoke("DestroyBlockBoss")` must stay as it is. I will also search the project for any other string reference to `DestroyBlock1`, such as a `SendMessage` or an animation event, because those would break in the same silent way.

The fields carry no serialization attribute on the lines shown, so I expect renaming them will not drop values that Unity saves in a scene or prefab. I will still check the inspector once. For all the fields, the initial values and every use site stay exactly as they are: the same vectors, the same weights summing to 30 as the doc comment says, and the same loop bounds.

Because the ore weights are read in a loop with the fixed bound `i < 5`, renaming the array does not touch that bound. I will also search the rest of the project for these identifiers, in case something outside this class refers to them. That seems unlikely, since none of them is declared public.

A test should pin down behaviour rather than names. A hit that brings a block to zero hp with a multiplier greater than 1 should, after the delay, destroy the block plus the following zero-hp blocks, leave `pendingMultiple` at 0, and clear the input hold. Calling `ReturnGame` inside the 0.1 s window should stop that destruction from happening. The hero should still land on the correct side of both normal blocks and the boss block.